The XML doc comments on the customization location enum still refer to the old classes: ApplicationMenuView, RibbonTabPanel, and QuickAccessToolBar's CommonItems. The library renamed its controls. The comments should name the collections and classes as they exist now, so the API documentation stays accurate.

The enum in the Customization namespace has a member for each place a control can live. Each member's summary names where that collection sits, and three of them point at old names. ApplicationMenuFooterButtons should say the FooterButtons collection of ApplicationMenu, not ApplicationMenuView. RibbonTabPanelItems and RibbonQuickAccessToolBarCommonItems should say the TabPanelItems and QuickAccessToolBarCommonItems collections of the Ribbon class, not RibbonTabPanel's Items or QuickAccessToolBar's CommonItems.

I'm only changing comment text and leaving the member names alone. Renaming the members would break callers who use them, and the goal here is just correct docs. These comments are plain prose, not cref links, so the compiler won't catch it if they fall out of date again. It's still worth checking that ApplicationMenu.FooterButtons and the two Ribbon properties really exist under those names. No behaviour changes, so there is nothing for a test to cover beyond the build still succeeding.